The team profile page's code is hard to follow because several fields have names that don't match what they hold. The squad tab's outer container has an unclear name. The label heading the squad table's name column is named as if it showed a result. The standings list is named as a coupon collection view, even though it is a plain list of standings rows. I want these fields, and the matching local label in the squad row template, renamed to describe what they are. Nothing on screen or in the page's behaviour should change.

The page builds its tabs in code. The squad tab puts a `StackLayout` stored in `loloBteamKadro` into row 0 of `squadGrid`, and that layout wraps `teamplayerstat`. The header grid above the squad table starts with a `Label` stored in `lblResult`, whose text is `AppResources.ADI`, so it is the name column header. The standings tab creates a `ListView` stored in `CouponCollectionView`, sets its item template and places it in row 1 of `standingsGrid`. Later the loading code assigns the built standings rows to that list's `ItemsSource`.

None of these names help the reader. `loloBteamKadro` is unclear. `lblResult` suggests a score or outcome rather than a column heading. `CouponCollectionView` names the wrong domain and the wrong control type, since it is a `ListView`, not a `CollectionView`. The squad row template also declares a local `lblResult` for the bound `name` text, so the same misleading word appears in two unrelated places. I'm renaming the fields to `squadLayout`, `lblNameHeader` and `standingsList`, and the template's local label to `lblName`.

This is a rename only, so every reference has to move with it. That covers the field declarations and the construction code on this page. It also covers the two places that hide the squad layout and show `mainAdversite` instead: the else branch and the catch block. The `ItemsSource` assignment for standings moves too. The compiler will catch any reference I miss, because the old names stop existing.

The `parentValues` arrays passed to `SquadItemTemplate` and `StandingsItemTemplate` need care. The templates probably read these arrays by position. So I only swap the identifier in place and keep the same object in the same slot, and leave the order and length alone. It's worth a quick check of how those template classes use the arrays, to confirm nothing reads them by name.

I'm deliberately leaving the `StyleId = "lblResult"` string on the row label unchanged. Something may look the label up by that id, possibly UI tests or a lookup elsewhere, and changing a runtime string is outside a pure rename. The shared style settings stay as they are: tail truncation, bold, font size 14, `FontRobotoR`, padding, and the `name` binding. The comment about tail truncation keeping names within the fixed 40-unit row height still applies to the renamed label. The header label's properties stay the same too.

For verification, the project should build cleanly with no leftover references. A test or manual check should confirm four things. The squad tab still shows the player table when data loads. It still falls back to `mainAdversite` when loading fails or takes the else branch. The standings tab still fills from the rows built in the loading method and still highlights the current team's row with the `#fbc531` colour. The squad row label still carries the `lblResult` StyleId, so any lookup by that id keeps working.